In the quote grid, sorting by strike price, target price or target fluctuation spread puts rows that lack the value in odd places. Today such rows count as equal to every other row, so the sorted order is inconsistent and can shuffle. Rows with no value should instead sort together before rows that have one, and two missing values should compare equal. This gives a stable, predictable order.

Right now, in the comparison branches for strike price, gcTargetPrice and gcTargetFluctuationCSpread, the code reads two nullable values. It assigns result only when both HasValue are true. If either value is null, result stays 0, so a null row counts as equal to every row. That breaks transitivity. If A is 1, C is 3 and B is null, then A<C, yet both compare equal to B. A sort routine fed that kind of comparer can give orders that look random. A nearby comment already says that blank rows count as equal to all others, which is the source of the problem.

My plan is to add an else branch in each of the three places that sets result with Nullable.Compare(value1, value2). For a nullable of a comparable type this puts null before any value and treats two nulls as equal. I'm keeping the existing both-have-value path as it is. I considered rewriting each block as a single Nullable.Compare call, but the explicit branch makes the intent clear and changes less. The strike price comment also needs to be rewritten to state the new order. Tests should check that null comes before a value, that two nulls give 0, and that a mixed list ends up as nulls first, then values in ascending order. The existing null TickEntity issue mentioned in the comment is separate and probably worth a later look.